The UI mediators refer to notification names through several different holders. MainUIMediator uses `Notify`, others use `NotificationName` or `NotiConst`, and one name such as UPDATE_ROLE_INFO or OPEN_VIP_VIEW is reached by different routes in different files. This makes it hard to see which mediator reacts to which message, and it invites mismatches when a name is added or renamed in one place but not another. All mediators, the main UI one included, should refer to notification names through the single shared definition the rest of the code now uses. Behaviour must stay unchanged.

MainUIMediator registers for four notifications in ListNotificationInterests: OPEN_MAIN_UI, UPDATE_ROLE_INFO, UPDATE_ROLE_ICON and SHOW_SINGLE. HandleNotification switches on notification.Name against those same names. The button handler sends sixteen others, among them OPEN_NOTICE_VIEW, OPEN_VIP_VIEW, Open_Boss, OPEN_NEWACTIVITY and OPEN_DJACTIVITY. Every one of these goes through `Notify`. The sibling mediators say the same things differently: FundActivitiesMediator and LoginMediator use `NotificationName`, and BuyGoldMediator uses `NotiConst`. The cause is simply that the project grew several constant holders for one concept, and the code is being moved onto a single one, `NotifyDef`.

For this file I am changing only which class each reference goes through. Every member name stays the same, including the odd casing of Open_Boss and OPEN_Rank. The switch labels must remain compile-time constants, so the members on NotifyDef need to be `const string`. That will show up at compile time if it is wrong. The payloads that ride along also stay exactly as they are: null for the FirstRecharge case, NewActivityPanel.NewActivityType.FOUR for Qiri, and VipView.VipType.TWO in GoToVip.

I considered two alternatives. One is to keep `Notify` and point the other mediators at it. The other is to turn the old holders into aliases that forward to the new one. Either would leave two spellings alive, which is the confusion I want to end. Rewriting the references in place is mechanical and easy to review. It also makes any name missing from NotifyDef fail at compile time rather than silently diverge.

The risk I care about is value drift. This mediator listens for UPDATE_ROLE_INFO and OPEN_FUND_VIEW is sent from here. FundActivitiesMediator listens for both, and also sends UPDATE_ROLE_INFO after a fund purchase. BuyGoldMediator listens for OPEN_BUYGOLD_VIEW, which the Coin button sends from here. PureMVC matches on the string value, so the NotifyDef strings should probably equal what the old holders carried. I still need to check that they do. Otherwise a sender and a receiver that are migrated at different times could stop matching. I also need a project-wide search for leftover `Notify.`, `NotificationName.` and `NotiConst.` uses, including in mediators that register for OPEN_INTRUSION, OPEN_LOGINAWARD, OPEN_SINGLE, OPEN_FLASHSALE and the rest. After that I can decide whether the old holders can go. The other mediators are moving in step; Fund and Login are already switched.

Two edge cases need a look. The Boss branch sends Open_Boss in both arms and only differs in whether CloseAllTips comes first, and that ordering has to be preserved. The intrusion path is reached both from the button and from the VIP tips flow, and both go through HasNews[30].

A test should pin down three things. ListNotificationInterests still returns the same four names. Sending each of them reaches the expected branch: OpenView, UpdateData plus CheckSystemOpen, the view.firstRecharge hide plus view.updatySingle, and view.updatySingle alone. A sample of button names such as "Coin", "Rank" and "fund" should emit the same string as before, so that the receiving mediators still open their views.